In the video-lost event editor, the local variable holding the event-specific config is named as if it were a video-stream config, even though it is cast to IEMVideoLostEventConfig. The name should match the event type so readers aren't misled about which configuration is being edited.

When loading, the editor casts config to IEMVideoLostEventConfig, stores it in a local named evVideoStreamConfig, and sets numericUpDownSec from Delay divided by 1000. When saving, it casts again into a local of the same name and writes the spinner value times 1000 back to Delay. The behaviour is correct, but the name probably comes from a sibling video-stream editor. It suggests the wrong interface to anyone reading or grepping for video-stream handling.

The fix is a plain rename to evVideoLostConfig in both places. Both locals are scoped to their own methods, so nothing outside them depends on the name. I keep the seconds-to-milliseconds conversion and the casts exactly as they are, because this is purely a readability change. No test needs to change. Existing behaviour to keep: a Delay of 5000 shows as 5 seconds, and saving writes it back as 5000.